The session-room packet classes (S_INTOSESSIONROOM, S_OUTTOSESSIONROOM, S_SESSIONINVITE, S_GAMESTART, S_AUTOJOKBO and the rest) each send with a bare integer packet ID written into their send() call. Nothing ties those numbers to packet names, so it is hard to tell which ID belongs to which message, and any renumbering means editing each class by hand and hoping they all stay in sync. Each sender should take its ID from the project's existing named packet-ID definitions. What goes on the wire must not change.

Every send() method in these session-room classes builds a ByteBuffer, appends its fields through PKMAKER (make_String, make_Byte, make_ByteArray, or nothing at all for the empty ones like S_GAMESTART and S_SESSIONINVITEREQUEST), then calls GameSocket.WritePacket with a hardcoded number, the backing array and bBuffer._nAddPos. The numbers run 1501, 1507, 1509, 1511, 1514, 1519, 1523, 1525, 1527, 1530 and 1532. Each one is the only link between the class and its server-side opcode, and the literal carries no name.

That is the whole problem. A reader has to trust that 1525 really means session chat and 1527 really means the sync step. If a copy-paste slip ever put the wrong literal into a class, nothing would flag it. The project already has a PK enumeration with members named after these same classes. Those members are the natural single source of truth for packet IDs. Routing each send through it makes the class name and the ID read the same way.

I considered a local const int per class, or one static class of constants just for this group. Both would create a second table that could drift from PK, and PK already exists with exactly these names. So each call becomes (int)PK.S_<ClassName>, for example (int)PK.S_INTOSESSIONROOM and (int)PK.S_GAMECHANGESINC. The explicit cast is needed because WritePacket probably takes an int and C# will not convert an enum member to int on its own. I leave the buffer building and the _nAddPos length argument alone. The comment in S_INTOSESSIONROOM about only the first _nAddPos bytes being sent still holds unchanged.

The edge case that matters is whether each PK member's underlying value equals the literal it replaces. If PK.S_SESSIONGAMEDATA is not 1514, or the enum relies on implicit sequential numbering that has a gap, this would quietly change the opcode, and the server would misroute or drop the packet. Before making the edit I need to open the PK definition and check all eleven members against 1501, 1507, 1509, 1511, 1514, 1519, 1523, 1525, 1527, 1530 and 1532. I also need to confirm that each member exists with exactly that spelling, such as S_SESSIONINVITEREQUEST and S_AUTOJOKBO, so the build does not break. Other send() methods elsewhere in the file may still use literals. I'm limiting this pass to these eleven, but the rest deserve a look later.

Nothing else has to change. The receive side, if it dispatches on PK, is unaffected, and no method signatures move. Callers of send() see identical behaviour as long as the enum values match.

A test should pin down the wire format rather than the source text. For each of the eleven classes, call send() against a captured GameSocket, or intercept WritePacket, and assert that the packet ID equals the previous literal. Also assert that the payload bytes and length equal what the same fields produced before. A simpler companion check asserts (int)PK.S_X == expected for each member, so a future edit to the enum that shifts values fails loudly instead of corrupting traffic.